When a file is dropped onto an existing item to update it, the progress window reads "Daten von '{0}' übernehmen..." with the "{0}" placeholder left unfilled. It should show the name of the dragged node, so the user can see which data is being taken over.

In the drag-and-drop handler, the error path formats "Kopieren von '{0}' nicht möglich" with m_dndNodes[0].Name and the unwrapped exception message. The call to ProgressWrapper.RunJob, which runs BgJobs.UpdateFileFromStream modally without cancel, passes tr._("Daten von '{0}' übernehmen...") with no argument. The placeholder therefore goes unfilled, and the title probably shows "{0}" literally. The cause is simply the missing format argument.

The fix is to pass m_dndNodes[0].Name to tr._, the same value the error message already uses, so both strings name the same node. The translation key stays the same, so existing translations still match. I assume m_dndNodes holds at least one element at this point, because the error message indexes it the same way. A test that checks the title would need a way to see what text RunJob receives. That is probably simpler to confirm by hand: drop a file and read the progress window title.